Many source files in the Caldelio project carry using directives for ESG SCADA, driver, channel and graph namespaces that nothing in those files references. The clutter hides each file's real dependencies and ties files to assemblies they do not need. Trim every file to the imports it actually uses.

This file imports a long run of ESG.RcWare.SCADA namespaces: Runtime.Shared, Shared.Channels, Shared.DataBridge, Shared.DataUpdating, Shared.Data, Runtime.Drivers, Drivers.Modbus and Channels.ClientUpdateChannels. The code here probably only touches types from DataUpdating, Data and Drivers.Modbus. The others look left over from template or copy-paste boilerplate that spread across the forms. I will drop the unused ones and keep those three plus the System imports. I prefer doing this by hand across the project rather than relying on a blanket IDE cleanup, because some files, such as the one using Grafy or Galsavel, still need their non-ESG imports.

The risk is a type that resolves only through a removed namespace, for example a class in Runtime.Shared or ClientUpdateChannels. The compiler will catch that, so a full build of every touched file is the real test. Designer-generated partial files and fully qualified names should keep compiling. After that I should check whether any project references can be removed too.